The UI manager script is hard to read because its locals and parameters have names that say nothing. A parsed stage number is called `a`, the button passed to the pause toggle is called `make`, and the two text colours for the level-select list are `_c` and `_cL`. Anyone working on level progression, pausing or the lock display has to trace each use to learn what the value is. I want these names to describe what they hold, with no change to how the game plays, pauses or shows stages as locked or unlocked.

The script does three things where the naming gets in the way. When the player moves to the next level, it parses `texlv.text` into an int called `a`, increments it, writes it back and calls `PlayMenu`. In the play path, it parses `lv.text` into another `a`, checks it against `PlayerPrefs.GetInt("dataopenlv")`, and if the stage is unlocked it passes `a` to `select`, `ManaGer.Instance.PlayAgain` and `Loaddatalv.Instance.LaychuName`. `Pause(GameObject make)` flips `pause`, shows children 0 and 3 of the passed object and hides 1 and 2 while paused (the reverse when resuming), and sets `Time.timeScale` to 0 or 1. The level list builds two `Color` values by setting each channel. `_c` is (1,1,0,1) for unlocked entries and `_cL` is (1,1,1,1) for locked ones.

The logic is fine. The problem is readability. `a` is a poor name in a file that also writes `_c.a` and `_cL.a`, because a reader can confuse the local with the alpha channel. `make` hides the fact that the argument is the pause button whose children swap. `_c` and `_cL` say nothing about which colour means unlocked. I will rename `a` to `stage` in both methods, `make` to `button`, and the two colours to `yellow` and `white`, after the values they actually hold.

I thought about going further. The hand-built colours could become Unity's named colour constants. But those are probably not exactly the same values, at least for yellow, so the text on the level list could change shade. The two branches of `Pause` could also be folded into a loop driven by `pause`. Both would be real edits to how the code works, not renames. I want this pass to be something a reviewer can check just by reading names, so the channel assignments and the explicit `SetActive` calls stay exactly as they are.

The edge cases are behaviours I must not disturb. `int.Parse` still throws if the text is not an integer, as the comment already warns. The unlock test in the play path is `stage <= dataopenlv` because stages count from 1. The list loop uses `i < dataopenlv` with a zero-based `i`. These two bounds agree with each other, and I am leaving both comparisons untouched. Renaming `Pause`'s parameter does not change its signature. Unity's button OnClick bindings probably match on method name and argument type, so existing scene wiring should keep working, but I should open the scene once to confirm.

The same clean-up goes through sibling scripts. The rotating index in `Canvatword` becomes `next`, and its coroutine `DelayForHiDe` becomes `DelayForHide`. `Soundmanger._valueget` becomes `_next`, and the shadowing coroutine parameter becomes `index`, so the doc comment about shadowing has to be reworded. `Loaddatajson` gets clearer names for the game count, the link URL and the JSON entries. The dictionary in `Showitemmanager` becomes `current`. All of these are private or local, so nothing outside those files should need updating. A project-wide search for the old coroutine name is still worth doing.

Tests should show that behaviour is identical. Advancing from a stage's text should write the next integer and start that stage. Choosing a stage above `dataopenlv` should not start play, and choosing one at or below it should call `PlayAgain` with that number. Pausing twice should return the children and `Time.timeScale` to where they started. In the level list, the first `dataopenlv` entries should get the yellow text colour and the rest white.